The main window's view model no longer builds, so the application cannot start or shut down cleanly. Its references to the saved project settings, the full-screen window layout value and the startup menu setup do not resolve to the actual members. The window should again remember its state between sessions: full-screen or maximized, the keywords and info panels, the slideshow delay, the info panel width, and which library tree nodes were open. The main, view and albums/event-group menus should be set up when the window starts. Behaviour should match what users had before.

On close, this view model stops the thumbnail store and writes the window state to the project settings. It saves FullScreen and Maximized from the normal layout, the keywords and info panel flags from the toolbar, the slideshow delay, and whether the media-types node is collapsed, which is the negated expanded state. It also saves the distinct keys of the open VirtualFolderNode entries through SelectFolderKey and, when LibraryNavigation exists, the expanded folder keys. If UnlockedSafes is false, it runs ApplySafe over every safe. On startup it sets up the menus and resources, restores the info panel width and visibility, and later shows the keywords panel from the saved flag.

All of these settings accesses use a bare ProjectSettings. Inside namespace Calvazo that name probably does not bind to the settings object the rest of the project uses, which lives at uCoreServices.Settings.ProjectSettings. The layout check compares against WindowLayout.FullScreen, but the enum member is spelled Fullscreen. The three menu setup calls, ActionHandlers.bfm(false), ViewMenuActions.hpi() and ViewMenuActions.bet(), go to helpers whose purpose is unclear. They should become the menu controller's Init_Menu_Main, Init_Menu_View and Init_Menu_Albums_or_EventGroup, in the same order of main, view, then albums.

I could add a using alias, or a private ProjectSettings property that forwards to the real object, and leave every line as it is. I prefer to write uCoreServices.Settings.ProjectSettings in full at each access. It makes plain which settings object is read and written. It also avoids clashing with any other type called ProjectSettings that a using could bring in later. The change is mechanical, and the logic around each access stays the same.

The edge cases are the ones the code already handles, and I must keep them. Only the normal layout is saved, so a temporary layout saves both flags as false. A stored info panel width of zero or less is replaced by 200, and that value is written back. The media-types value is saved inverted. Expanded folder keys are saved only when LibraryNavigation is non-null, so otherwise the old keys are kept. Safes are locked only when UnlockedSafes is false. I need to read the bounds exactly: the width test is strictly greater than zero.

Some other members must exist for the view model to build. SelectFolderKey, ApplySafe and OnNodeActivated are used as delegates. They belong in a partial of CalvazoViewModel: the folder key is the node's first path, an open safe is closed by name, and an activated node is navigated to. I still need to check that the Menu controller's three methods exist with these names and take no arguments. I also need to check that they cover what the old calls did, including whatever the false argument to bfm controlled. Other builds fail alongside this one, including callers that now take a ThumbViewGL from GetThumbnailsView, so I will look at those separately.

A test should set the normal layout to Fullscreen and to Maximized, close the window, and check that exactly one flag is saved as true. Another should use a non-normal layout and check that both are false. Further tests should confirm that a stored width of 0 comes back as 200 and is persisted, that a positive width is used as stored, and that duplicate folder keys are saved once. They should check that the panel flags survive a restart, and that safes are closed at exit only when UnlockedSafes is off.